The impact light's fade depends on frame rate. It is tuned for 50 fps, so at higher frame rates it fades faster, and at lower ones it lingers. I want it to fade over a fixed real-time span, roughly half a second, at any frame rate. That way the effect looks the same on every machine.

Right now lightScript, once Impact is set, subtracts (1 / Time.deltaTime) * Sqr * 0.0001 from the Light's intensity every frame. It destroys the object once intensity reaches zero or below. Dividing by deltaTime is backwards. The per-frame step grows as frames get shorter, so the fade speeds up at high frame rates instead of staying constant per second. At 50 fps each frame removes 0.245. I'll multiply by Time.deltaTime instead. With 0.25 as the scale, Sqr of 49 gives 12.25 per second, and the light is gone in about 0.57 s whatever the frame rate. The comment needs rewriting to state the per-second rate. The destroy check stays as it is.

lightScriptLong has the same inverted formula, so it gets the same fix, with 0.125 giving a 1.6 s lifetime. The effects test has to pin this timing down. It should check the new intensity after two frames. It should check that the light still exists at 0.5 s and is gone by 0.6 s. It should check that the long light survives to 1.5 s and is gone by 1.7 s.